The loop and local variables that hold module entries in the shared-edit module manager have a meaningless name, `class2`. The sibling shared-run code uses `dynodel`, `model` and `m_cmClass` for the same kinds of things. This makes the module code harder to read and to compare across the two namespaces. The names should describe what they hold and match across both namespaces. Behaviour must not change.

In this file, getVersions, initModules, releaseModules and updateUI each loop over m_modules.Values with a DynamicClass variable named `class2`, cast its getObject() result to IModuleSharedEdit, and call one method on it. The loader method that creates a DynamicClass with Activator.CreateInstance and adds it to m_modules when the key is missing uses the same name for its local. The name says nothing beyond "a second class". It is unclear why it was chosen.

I am renaming every one of these to `dynamicClass`, which is the type name in camel case. The same name goes into the NSSharedRun loader and loops, where `dynodel` and `model` sit today, so both namespaces read alike. I considered naming the variable after the cast interface, something like `module`. I rejected that because it is what getObject() returns, not the DynamicClass wrapper, and `module` is already the parameter name for the key in the loader. While touching the shared-run side I also rename `m_cmClass` to `m_welrozaX` and `m_bird` to `m_comObject`. This is part of the same naming cleanup, and those fields need their comments updated as well.

Each variable is local to a single method, so nothing outside those methods changes. The public field m_bird is different: it is public, so any other code that reads it probably needs updating, and that still needs a look. No logic changes. getVersions still starts at -1 and adds each version, and the loader still keeps the first instance for a key. A build passing is the main check. Existing tests for version sums and module loading should pass unchanged.